Every data access class for the cash-out database (estados, clientes, usuarios del sistema, consumos de órdenes, movimientos de clientes and others) builds its connection with `new Conexion(2)`. Nothing in the call says which database "2" means. That makes the code hard to read. It also makes it easy to pick the wrong connection when adding a method, and slow to audit where each database is used. The data layer should name the target connection explicitly and meaningfully, and each call should keep reaching exactly the same database it reaches today.

In this class, each method (the insert, `Update`, `GetAll`, `GetByTipo`, `GetById`) opens its own `SqlConnection` from `new Conexion(2).CadenaConexion`. It then runs one stored procedure, such as `dbo.PA_INS_Estados` or `dbo.PA_UPD_Estados`. The bare literal `2` is the only thing that selects the database. Its meaning lives inside `Conexion`, and a reader has to go there to learn it. The same literal repeats throughout the sibling data classes. Some of them inline it in the `SqlConnection` constructor and others assign it to a local `Conexion` variable first.

I want to replace the literal with a named selector, `TipoConexiones.DB_CASH_OUT_RENVELIO`, at every call site. I am not adding a wrapper or helper that hides connection creation. That would reshape every repository and blur the per-call connection behaviour the comment describes, where calls never share a connection or transaction. Swapping only the argument keeps each method's structure, `using` scope and `Open` call untouched.

The main risk is mapping. `DB_CASH_OUT_RENVELIO` must resolve inside `Conexion` to the same connection string that `2` selects now, or every query silently moves to another database. I still need to check the `Conexion` constructor. If it only accepts an `int`, it needs an overload or a parameter type that takes the enum. I also need to search the rest of the project for remaining `Conexion(2)` uses, such as `GetByUsername` and similar methods, so none is left behind. A test should confirm that `Conexion` built with the new value yields the same `CadenaConexion` as the old integer did. It should also confirm that a representative repository method still reaches the cash-out database.